The host that drives the game from standard input starts straight at the boot scene "Loader". The real game opens on a cross-promotion scene that the player skips first, so that path is never exercised. Booting should go through the cross-promotion scene and skip it as a player would, then reach the main menu as before. The state line's "busy" marker is also noisy outside the main menu and should only appear there. The header comment should describe button presses on EZ GUI controls and the race/lobby part of the state line.

Right now Boot registers the scenes, snapshots preferences and loads "Loader" directly, then runs three simulated seconds before printing career cash and the open quick-race tracks. Since the scene builders now include a "CrossPromotion" level, I want Boot to start there the way Unity launches the game. It loads "CrossPromotion", runs one second so that scene's scripts start, and then presses "skipToGame" through the same Press path the commands use, passing a null object so the method is looked up on whichever active script has it. The existing three-second run then carries through the boot scene to the menu. I'd rather skip through the button than load "Loader" myself, because that keeps the cross-promotion scene's own handoff under test. It probably also lets the loading screen path through LoadingScreenPreGUITexture run as it does on a device.

In State, MenuLogic.isBusy is a static that can stay set after the menu is left, so " busy" shows up during races and lobbies where it means nothing. I'll gate it on Application.loadedLevelName equalling GameManager.levelFileName[0], which I take to be the menu level. That is worth confirming against the level table.

The header comment gets two updates. It notes that an EZ GUI control named by its method is pressed, so a toggle steps first. It also says the state line now carries the race or lobby state from Scenes.RaceState and Scenes.LobbyState. Tests should check that Boot still ends at the main menu taking input, with no engine errors from the cross-promotion scene, and that " busy" never appears while on a track.